The UI test helper that steps through editor windows sometimes fails or throws when it catches a form before its handle exists. It should wait until the window can actually be invoked. Other test classes also need the same reflection helper for reading private members.

The polling loop grabs the current window, checks it is not null, differs from `before`, and is `Visible`, and then calls `window.Invoke(poll)`. A form can be picked up while it is still being constructed or shown, before its handle exists. `Invoke` on a control without a handle throws instead of letting the loop retry. I am adding an `IsHandleCreated` check before `Visible`. The short-circuit then skips such windows, and the loop sleeps 200 ms and tries again until the deadline. I prefer this to catching the exception around `Invoke`, because a catch could hide real failures inside the step delegates. There is still a small race where the handle is destroyed between the check and `Invoke`, but the window under test is the one just opening, so that should be rare.

Separately, `Private(object owner, string name)` walks base types to read non-public members. Other test classes probably want it, so I am making it public. The generic wrapper stays as it is.